The GamePlay script has a misspelled coroutine name, AcitvateFinishPoint, that is repeated at every level that reveals a finish point. It also has vague or misleading names. The cut-scene lookup uses a lambda parameter called X. The finish-point helpers take parameters named gameobject and gameObject, and gameObject hides the MonoBehaviour's own gameObject property. In the prefab-switch trigger, a freshly spawned civilian is held in a variable called player. I'd like these names corrected so the code says what it means and is easier to read and search. Behaviour must stay exactly the same.

Right now GamePlay starts a coroutine named AcitvateFinishPoint from the level switch in four places: levels 5, 9, 14 and 15. Each call passes a finish-point object, such as finishPoint_5_1 or finishPoint_9_1. The coroutine sets coroutineIsRunning, waits three seconds, activates the object and clears the flag. The typo makes a search for "Activate" miss it. Its parameter is named gameobject. DeleteMapIcon is worse because its parameter is named gameObject. Inside that method the parameter hides the inherited Component.gameObject, so a reader can easily assume the icon is being removed from GamePlay's own object. Near the top, the cut-scene lookup matches a cut scene by checking that its name equals the current level's name plus "CutScene", and the lambda calls each candidate X.

This is purely a naming problem, so the fix is renaming, not restructuring. I'll rename the coroutine to ActivateFinishPoint and update all four StartCoroutine calls. They are the only callers in this file. I'm keeping the method-call form of StartCoroutine rather than switching to the string overload, because a string would turn a mistyped name into a runtime lookup failure instead of a compile error. Both helper parameters become finishPoint, which is what every caller passes. The lambda parameter becomes cutScene. I won't touch the matching logic: it still indexes Levels[currentLevel - 1], and that still throws if currentLevel falls outside 1..Levels.Count, as the existing comment says. Fixing that is out of scope.

DeleteMapIcon is public, but renaming its parameter doesn't affect positional callers. Named-argument callers elsewhere would break, though, so I still need to search the project for any that pass gameObject: explicitly. I also can't find any string-based references to AcitvateFinishPoint in this file, such as StartCoroutine("...") or Invoke. Other scripts probably don't use them either, since the coroutine is private, but I'll do a project-wide search to be sure. Method renames don't affect Unity serialization, because only fields are serialized and no field changes here.

In TriggerForPrefabSwitch, SwitchMale instantiates invectorCivilianAI and names the result player. Nothing about that object is a player, so I'll rename the local to civilian. The surrounding logic stays exactly as it is: copy position and rotation, decrement AIContoller.manager.currentHumans, then destroy the trigger's own object. I'm leaving the AIContoller spelling alone. It is a type name that other code probably depends on, and renaming it would reach much further than this cleanup.

No test should change behaviour, because nothing changes at runtime. The useful checks are a clean compile and a quick play-through of levels 5, 9, 14 and 15. Each finish point should still appear three seconds after its condition is met: three kills for level 5, one for level 9, two for level 14, and the driver camera becoming active for level 15. Reaching a finish point should still clear FinishPointDestination.reached. The cut scene for the current level should still resolve by name.